Several save-system failure paths misbehave. An unreadable save file is treated as empty, so a later save silently overwrites the player's data and an up-to-date check doesn't report failure. A runtime element whose definition is no longer in the elements database breaks the whole load instead of being dropped. Reading an element that has no type throws a null error instead of returning the default. A new version set built from the previous one starts without that set's elements, so an upgrade loses values. Each case should degrade gracefully and be covered by tests.

Loading currently goes through LoadData. When the file exists but can't be deserialized, or deserializes to null, it logs and returns a fresh SaveFileData. Every caller then carries on as if the file were empty. CheckIsUpToDateTask only sees a null BaseElementMetadata. The operating path (StartOperatingTask, then FinishOperating) would walk empty data and write it back, destroying the corrupt-but-maybe-recoverable file. The fix I want is for LoadData to return null for an unreadable existing file and keep fresh data for a missing or empty one. CheckIsUpToDateTask reports FAILED through a null-conditional check. StartOperatingTask still substitutes fresh data so the callback walk works, so loading still hands callbacks default values, but it records a ReadFailed flag on OperatingFileData. The write task then throws before WriteToFileTask, so the failed callback fires. I prefer this to aborting in StartOperatingTask because subscribers still get their load callbacks and the existing "0, 0" expectation holds. UpgradeFileTask also reads through LoadData and needs the same null handling. I still need to confirm how it reacts, but it must not write over the file.

In the runtime-element walk, the stack element is added to newElements before the definition guid is looked up as a register and then as a container. If neither lookup matches, an empty frame element with no controller and no metadata stays in the list. That probably fails further down. I'll add it only inside each matching branch, so an element with an unknown definition is skipped and its siblings still load. The comment above the loop should say so.

The typed accessor builds its error and warning text from _type.Name. An element created without a type definition therefore throws a NullReferenceException while formatting the message, even in the non-throwing path that should log and return default. Using _type?.Name keeps the message and lets GetValue with the throw flag off return 0.

The RegisterElementsVersionSetDefinition constructor that takes a previous set only builds the converter and leaves _elements unset. A converter can't point NewElement at an element of the new set, and values vanish on upgrade. The constructor should start from copies of the previous elements, same ID, TypeDefinition and DebugName, before building the converter. The doc comment needs to say each previous element must have its type. Copies rather than shared instances keep the two sets independent.

Separately, the file-instance listing strips the extension with Replace. That also removes the extension text if it appears earlier in the name. Cutting off the trailing length with Substring is the accurate form, since the name is already known to end with it.

The tests should pin each case down. For the child register, remove its guid from GuidToRegister and load again. The parent's values and both "loaded" markers should still arrive, and the child's 7 should not. For the untyped element, append a SaveElementData with no type to the latest set, and GetValue<int>(3u, false) should yield 0. For the corrupt file, IsFileUpToDate should report FAILED, an upgrade followed by a save should invoke the FailedCallback, and the file's bytes should be unchanged afterwards. For versioning, build a set from the previous one, mark every converter OVERRIDE onto its copied element, upgrade, and reload. The saved 5 and "hero" should come back.